The end-to-end test of the collection refine walks through a normal refine, its save, and then an advanced refine, but it stops short at the end. The advanced refine's result is only checked to exist, and its value is never compared with the server's reply. The case where a pending result scores higher than the current attributes and the player presses refine again is not covered at all. That case raises a prompt, and its OK must keep the better attributes. The test should cover that prompt, its text and its OK, so a regression there is caught.

Right now the refine part of the test opens the panel from `Right/CollectProperty02/UI_Btn/UI_Btn01` and checks that the held value reads "+10". It locks the attribute through the prompt and unlocks it. It then presses `Btn_Reset` for an ordinary refine, pulls the new `attrVal` out of the 8212 reply with a regex, and sees it in `Lab02`. It saves with `Btn_Save` and sees the value moved to `Lab01`. Only after that does it pick `RightBtn/Btn02` and refine again with type=1. That last step checks the type=1 request and the 8212 reply, but of the result nothing more than the presence of `Lab02/Grid/Property01/Num_Label`, and the panel is then closed with the advanced result left unsaved.

The missing path is the prompt that appears when a pending result scores higher than the current attributes and the player presses refine again. The ordinary refine can't trigger it reliably, because its value is random. The advanced one can. The new comment says it gives at least 50 against the 10 held, so its pending result always scores higher. So I reorder the flow so the advanced refine comes first.

I pass the `RightBtn/Btn02` click as the `Click` helper's second argument, so it is done before `Btn_Reset`. I expect `{id=101, type=1}` in the request, which is tighter than the old check on `{id=101` alone. I keep the `303 CmdItemUpdateNtf` assertion on this refine, since it spends the stones. Then I read the value and check it in `Lab02`.

Next I press `Btn_Reset` again with a plain `Do` and no helper. Nothing should go to the server yet, because the prompt has to come first. I assert the prompt's exact wording: "The new attributes score higher than the current ones. OK keeps them; Cancel refines again and drops them." Its OK must send `8213 CmdGodEquipRefineConfirmReq {id=101}`, and the 8214 reply must carry the same value. `Lab01` must then show it. This pins down that OK confirms the pending result rather than starting a new refine.

After that I select `RightBtn/Btn01` and refine with type=0. This shows the ordinary mode can be chosen back, and its request carries `type=0`. I read the new value, check it in `Lab02`, save with `Btn_Save`, and check `Lab01`, just as the old ordinary path did.

Since the regex is used twice now, I lift it into a `Refined` constant rather than repeat the pattern. The ordinary refine's new value is random and may be lower or higher than the advanced one held by then. That doesn't matter, because it is saved directly with `Btn_Save` and never pressed through `Btn_Reset` again, so no prompt is expected there. The Cancel branch of the prompt stays untested here. It would start another advanced refine and spend more stones, and whether the balance allows it would need checking first, so I leave it out. The closing clicks on `BG/Btn_Closed` and `bg/BtnClose` stay as they are, and I rewrite the comment above the block to describe the new order.